The test that checks the OSD window can be closed only by the main form and dragged from any point does not really prove what its name says. It only watches for a Closing event after sending the close system command, so it would also pass if the window swallowed every system command, or if the default handler acted on the close without raising that event. I want the test to show that the close command never reaches default handling while other system commands still do. It should still check that closing the main form disposes its OSD.

Today the test starts the app, takes the main form's OSD through the private m_OSD field, and checks that Close leaves it visible. It then calls WndProc by reflection for a hit test and expects a result of 2, meaning the whole window acts as a caption, so it can be dragged from any point. Finally it sends WM_SYSCOMMAND (0x112) with SC_CLOSE (0xF060) and counts Closing events. That last step is weak. Whether the default window procedure raises Closing at once for SC_CLOSE depends on how the message travels, so a zero count may mean little. And nothing checks that ordinary system commands still get through, so a WndProc that drops every 0x112 would pass just as well.

A better point to watch is DefWndProc itself. I'll add a small nested OSDProbe that derives from MyPerPixelAlphaForm and overrides DefWndProc to count each 0x112 before it passes the message on to the base. After SC_CLOSE the count should stay at 0. After SC_MINIMIZE (0xF020) it should become 1. Together these show that close is dropped and other commands are not. Subclassing is cleaner than hooking the main form's OSD, because I can't swap the type of the instance the main form creates. A standalone probe also keeps this part of the test free of MainForm state. The probe goes in a using block so it is disposed even if an assertion fails. I'll run the Show, Close, still-Visible check and the hit test against the probe too, since they exercise the same base class.

The main form check still matters, so after the probe block I'll call Start, read m_OSD into a local named mainOSD, close m_MainForm, and assert that the OSD is disposed. I'm dropping the Closing handler entirely. No production code needs to change, because the test now sees the behaviour at the level it actually happens.